A vehicle purchase voucher that leaves a balance should record that balance as a pending entry in the voucher's branch, against its party, with the vehicle purchase voucher pending type. Today nothing checks this, even though the voucher's pending rules are built in their own way and the save reads an edit pending id from them. Outstanding supplier balances on vehicle purchases need to show up reliably. The existing pending tests also have to keep working as the screen and tab feature types change shape.

The other pending tests in this area cover vehicle bookings, ERP order and transfer lines, FMCG invoices, and sales orders and invoices. Each builds an FTransFeaturesData with HFD and BFD entries, runs a design's Functionality, and renders the header or row pending insert through shared helpers. The vehicle purchase voucher design, AutoSR_VehiclePVDesignUC, has no such test. Its rules are made with a bare new TransPendingsData(), and the save reads their edit pending id. That path is easy to break without anyone noticing, so I want a test that goes through the same header-pending rendering the save uses.

The other suites now write `default(FTransFeaturesData) with { ... }`, and the same for HFD and BFD. That form only works if these types are probably value-type records now. I'll move the booking test in this file to that form too. The header-pending helper also now takes the whole ScreenLevelFunctionalityData plus a rule index instead of a single TransPendingsData, probably because rendering needs more than the bare rule. So the new test hands it the voucher's functionality data and an index, as the updated WelroLor and FMCG tests do.

For the test itself I build a header with the branch (AutoSR_BranchId with its third argument true) set to 2, the party (FIAccount) set to 5, and FIBalance set to 100. The header goes onto the screen with one H0 tab and an empty body. The design should return exactly one functionality entry. Its first header rule should render nothing for this header. Its second should end with Values(15,1,0,40,VPVPending,2,5,0,100,0): branch 2, party 5, no item, value 100, and no to-branch. That pins both the pending type and which header columns feed it.